The cloud trigger scripts store the touching player's Player component in a terse local named pc, which reads like "player controller" and is easily confused with PlayerControl, which sits beside it. The name should state plainly what it holds, so readers can follow the invert logic.

In the trigger handler, while a collider tagged "Player" is inside the trigger and stop is false, the script fetches its Player component into a local called pc. It first checks equipment effect 27 on PlayerControl.instance.mainplayer. Then, if that Player has no INVERT effect, it adds one taken from PlayerControl.instance.GetStateEffect. The abbreviation pc sits right next to PlayerControl and mainplayer, so it is easy to misread which object gets the effect. That distinction matters here, because the immunity check looks at the main player, not at the collider's player.

I'm renaming the local to player and updating its uses in HasEffect and AddStateEffect. Behaviour stays the same: same conditions, same effect type, same target. The sibling cloud scripts use the same pattern, so they get the same rename to keep them consistent. Only a local is renamed, so no test is needed beyond confirming it still compiles.